The bus-kind enumeration is referred to by several incompatible sets of member names across the data model: ePlainBus, bkNotABus, bkBus, BusKind_Port, eBusKind_None, btVector, and others. The code no longer agrees on what the enum contains, so it is hard to follow and does not build cleanly. Every reference to the bus kind should use one consistent set of names, with meanings unchanged, so that bus parsing and matching behave as before.

In this file, the routine that rewrites a pin from a parameter value declares `startBusKind` and `stopBusKind` as locals initialised to `TBusKind.ePlainBus`. It then passes them by ref to `BasicUtils.AnalyseBusString`, together with `parameter1.Value` and `pin1.ID`. That member name belongs to one of several competing vocabularies for the same enum. Elsewhere I see `bkNotABus`/`bkBus`/`bkIncreasingBase`, `BusKind_WithoutBus`/`BusKind_Port`, `eBusKind_None`, `bkNone`/`bkAscending` and `btVector`/`btSeparatedBit`. I am settling on `eBusKindUndefined`, `eBusKindGeneric`, `eBusKindLowValueFirst` and `eBusKindHighValueFirst`, and every use site has to move to those names together.

Here "plain bus" maps most naturally to `eBusKindGeneric`, so I use that and not `eBusKindUndefined`. The value is only a seed before the ref call. The `AnalyseBusString` body I'm also updating resets its output to `eBusKindUndefined` before parsing, so the initial value probably has no effect on the result. Still, I keep its meaning rather than changing it quietly. The comment about only rewriting pins whose IDs have atomic indices (0 and 0) depends on the parsed ranges, not on the kind's name, so that logic is untouched. I still need to grep for any remaining old member names and check that the enum declaration itself exposes exactly the new set. A test should parse strings like "\XYZZZ\XYZZZ[0..0]", an ascending range, a descending range and a malformed range. It should assert the resulting kind, widths and range values, and confirm that the pin rewrite here produces the same IDs as before.